The "race" scenario in the host's scenario table only shows every input succeeding, in reverse order. It never covers a race whose first input to settle fails. The scenario should have input 0 reject with an error while the other inputs succeed, so the rejection path of race is exercised.

Right now the "race" entry calls Combine with PageLoader.Race and three inputs. For each index i it completes ps[2 - i] through DBCDBCDADADDDDDDACABADD, so all three succeed and only the completion order changes. Next to it, "any" already uses BCCCBACDCBCBCBDCBDAACBC with an Exception for the inputs it fails. Reusing that pattern for race seems right: when i is 0, reject ps[0] with an exception saying input 0 failed first, and complete the rest normally. Those two method names are hard to read, but the "any" entry shows which one rejects and which one completes.

I am giving up the reversed order. It is probably better to keep input order so that input 0 really is the first to settle, because that is the case being tested. A test should check that race ends with input 0's error and not a later success.